The kungfu-slot range checks in CanEnchant and CanAddEnchantMaterialsForU3D still use the old EKungfuPos.NONE and EKungfuPos.MAX bounds. The enum's sentinel names have been unified across GameCore, so these checks need to use the shared naming and keep compiling consistently.

CanEnchant returns ECRC_TABLE_ERROR, and CanAddEnchantMaterialsForU3D returns false, whenever the slot is at or below EKungfuPos.NONE or at or above EKungfuPos.MAX. Other GameCore code is moving to one sentinel scheme, with KUNGFU_POS_NONE as the lower bound, KUNGFU_POS1 through KUNGFU_POS6 as the slots, and KUNGFU_POS_END as the exclusive upper bound. It replaces names like KUNGFU_POS_INVALID, KUNGFU_POS_NUMBER, KUNGFU_POS_NUM and KUNGFU_POS_MAX. These two guards just need to follow the same names. I keep the exclusive upper comparison (>=) unchanged, because END is the value past the last slot.

The rename only preserves behaviour if MAX here meant one past the last slot, like END does. I should confirm that in the enum's history before changing the guards. It matters because elsewhere KUNGFU_POS_MAX was used as a slot count and now becomes END - 1.

A test should pin down the boundaries. NONE and END must both be rejected, and KUNGFU_POS1 and KUNGFU_POS6 must both be accepted, in both methods.